Two defects in the Word helper. A centred line written with the builder ends up at the very end of the document, after any text written later. Header text meant to be 9pt Times New Roman changes the whole paragraph style, so the body text takes that font as well. Centred lines should stay in writing order, and the header formatting should stay in the header only.

The centring helper builds a Paragraph with a centred run. It then attaches that paragraph to doc.LastSection.Body, which puts it after everything else in the last section. It ignores where the builder's cursor is. So if I call WritelnCenter and then Writeln "D", the centred paragraph appears after "D" and after any inserted or replaced content. I want to insert it just before the paragraph that holds the builder's cursor. I get that paragraph through docB.GetDocumentBuilder() and CurrentParagraph, then call InsertBefore on its parent. The cursor paragraph stays the open line that later writes go to, so order follows the calls. I still need to check that the cast to DocumentBuilder holds for every builder passed in.

In the header code, headerFont comes from builder.ParagraphFormat.Style.Font. Setting size 9 and Times New Roman on it edits the shared style, which the body also uses. Using builder.Font applies the settings to the run only. Tests should check two things. The header run has font size "18" (half-points) and the styles part contains no FontSize. In the write test, "Centre" comes before "D" and is the centred paragraph at that position.